Two comments in the flush handling code in the landaRia.Project.Bath namespace misspell "flush" as "flsuh". The typo makes the comments harder to read and to search for. Both comments should be spelled correctly, and nothing else should change, including the code's behaviour.

Both misspellings are in comments. The first sits above the line that registers the status enum, where GetStatus().SetEnum<DESflushStatus>() is subscribed to OnStatus and the show and hide events are wired up. The second is in the force-status branch, just before GetAudio().SetPlay(). Comments have no effect at runtime. Correcting "flsuh" to "flush" in these two places is all that's needed, and the surrounding logic stays exactly as it is, including the check on DESflushStatus.force and the toilet state change.

I'm keeping this to a spelling fix on purpose. I won't reword the comments and I won't touch any identifiers. The "DES" prefix on DESflushStatus has an unclear meaning, but renaming that type would spread into other code, which is outside a typo fix. Because nothing executable changes, there is no new behaviour to test. A build that compiles as before is enough. I'll also search the rest of the project for the same misspelling, since it probably appears elsewhere.